The volume handling in the mirroring engines has leftover conversions that do nothing: an explicit cast before scaling a slave order's volume, and an Int64 conversion of a close volume that is probably already a long. Remove them everywhere without changing any close volume sent to the server.

Today, when a master order's volume shrinks, I compute the fraction that was closed. I then scale mirrorOrder.SlaveOrder.Volume by that fraction, with an explicit (decimal) cast on the volume, and pass the result through Convert.ToInt64 and NormalizeVolume. ClosePosition then caps the request at order.Volume but still wraps the other branch in Convert.ToInt64. The ProtoOAClosePositionReq builders in the other engines repeat the Convert.ToInt64 pattern, and one of those engines also repeats the cast.

The volume reaching ClosePosition is probably already a long, so that conversion is a no-op and can simply go. The cast is only redundant if volumeChangePercentage is already decimal. I need to check that: if it were double, dropping the cast would turn the product into a double and could change rounding. The behaviour to keep is the one the other engine's comment describes: 30001 times 0.5 gives 15000.5, and Convert.ToInt64 rounds that to the even 15000 before NormalizeVolume. I apply the same cleanup to all the ClosePosition request builders so the engines stay consistent. A test should pin two things: that rounding case, and that a requested volume above the position's volume is clamped to order.Volume.